On the tow truck, the crane hand sits one unit too far forward along the crane. It should sit at the crane unit's own origin, so that the hand, and the rope and ropes that hang from it, line up with the crane instead of floating ahead of it.

In GameScene the tow truck's crane is built as a chain of child objects. The crane unit sits at (0, 2, -2) under the truck. The hand unit is made under the crane unit at offset (0, 0, 1). The rope unit hangs under the hand at another (0, 0, 1), and the left and right ropes sit under the rope unit at ±0.3 on x. Because each child is placed relative to its parent, the hand's extra unit on z shifts everything below it as well. The rope ends up two units ahead of the crane instead of one.

The fix is to create the hand with no offset, so it sits at the crane unit's origin. I leave the rope unit's own offset and the left and right rope offsets alone, so the rope keeps its spacing from the hand. I should probably check whatever reads handUnit's position, such as the crane's hand and rope sliders, for any code that assumed the old offset. A test could pin down that the hand's local position is zero and that the rope unit ends up one unit ahead of the crane.